The tutorial steps exist only as per-scene settings. The list in TutorialUI starts empty in code, so a fresh component or a scene without the data runs no tutorial at all, and the steps for the River levels are scattered in scene files. Some steps also need the tutorial panel open while they run, and it should close at the first touch. A restart or a new level sometimes kills the character again, because a death from a step that ended as failed is still pending. The steps should ship with the component, the panel should work, and no death should follow a reset.

Today TutorialUI holds a list of TutorialEntry objects that starts empty and is filled only from the scene. Each frame it checks the waiting entries of the current episode and level against their trigger, which can be distance from the start, seconds since the (re)start, or fails on the level. A triggered entry runs its start action, then its update action every frame until the state becomes Success or Failed, then its finish action. CharacterRestarted and LevelStarted reset the elapsed time and set entries back to waiting, ending a running one as failed. Nothing opens the tutorial panel, and nothing stops TutorialActions from killing the character after a reset.

I want the River tutorial to live in code as the default value of Entries. There are two slow-motion steps on level 1 at time scale 0.3. The first fires on a duration of 0.5 and the second on a horizontal/vertical distance of 10 and -2. There are banana swing steps on levels 2 and 5, plain start-only steps for the banana bar on level 3 and the time bar on level 4, and a level-independent PowerUp step on a Death trigger of 3. The action names are strings that point at TutorialActions methods, so I have to check each one against that class. A scene that already serialises its own list still overrides this default. That is fine, but it probably means existing scenes should be cleared so they pick up the code list.

The panel comes from the new OpenPanel field on TutorialEntry. I only open it after OnStart has run and the entry is still Running. A start action that ends the step at once should not leave a panel up with no owner. I keep one owner in _panelEntry and skip opening when another entry already owns the panel. I close it from two places. The first is Update, when InputController.TouchStarted fires, and that check runs before the time-scale logic so play resumes the same frame. The second is the finish path when the owning entry ends. The finish path has to clear ownership before OnFinish so the finish action sees a closed panel. Opening and closing go through UiController.OpenTutorialPanel and CloseTutorialPanel, which I need to confirm or add.

The extra death comes from TutorialActions. A failed step can schedule a Die call, and when the restart or level start is what ended the step, that call lands on the fresh character. I considered guarding every finish action on its own, but both reset paths are the single point where a step is ended by a reset. So in CharacterRestarted and LevelStarted I set TutorialActions.DoNotCallDie to true and call StopCallingDie before ending running entries. That way the finish actions they trigger see the flag. Who clears DoNotCallDie afterwards is a question for TutorialActions. It probably resets when a step starts, and I need to check that, or later fails stop killing altogether.

There are edge cases. A touch that closes the panel must not also be read as a rope throw. The OpenPanel field comment says touches go to the step's handler while the panel is open, so that depends on the input side. The level 2 and 5 entries use a zero-second duration, so they start right at the (re)start and the panel opens immediately. After a restart, a failed entry waits again and reopens the panel.

A test should check four things. OpenPanel opens the panel once when an entry starts and stays running, and never when the start action ends the step. The first touch closes it. Finishing the owner closes it. A restart during a running step produces no second death and clears any pending one.